The reflection helper that reads private fields off forms and controls in the test suite sits inside CoreMainSupport, which is a CoreMain-specific support class. That makes it awkward to share. The field accessor should move to a general UI test support location, and every test that reads form fields should use it from there, with no change in behaviour.

CoreMainSupport.Field<T> walks from the target's runtime type up through its BaseType chain. At each level it looks for a field by name using the Any binding flags. It casts and returns the first value it finds, and throws MissingFieldException if no level has the field. Tests across the suite use it to reach designer-generated controls such as grids, labels, tree views and the queue's sampleSequencer worker. I am moving this accessor into Ui, which probably lives in the CoreSuite.Tests.Support namespace. I am not keeping a forwarding method on CoreMainSupport, so every caller has to change, including the queue Dispose and the project-details dialog test in this file.

This file may need a using for CoreSuite.Tests.Support if it does not already import that namespace. The run-table tests need that using added. The lookup in Ui must still search base types, because some fields are declared on parent form classes. Call, Pump and PumpUntil stay on CoreMainSupport. The existing tests, which read field values and assert on them, cover the behaviour. Running them is enough to confirm nothing changed.